The method that builds the grammar for a chosen media attribute keeps the attribute values in a local named `genreArray`. The method is not genre-specific, so the name misleads anyone reading it. The local should be named for what it holds, with behaviour unchanged.

The method creates a GrammarBuilder and takes the string array that MediaGetSpecific(specific) returns for whatever attribute `specific` names. It loops over that array and adds each non-empty entry to mediaSpecificChoices, skipping empty strings because Choices cannot take an empty phrase. The local is still called genreArray, probably because this code started out as the genre grammar and was later generalised. The name now misstates what the array holds. Since this grammar serves any attribute, I'm renaming it specificArray to match the `specific` parameter and the mediaSpecific naming used nearby.

This is a rename and nothing else. The loop bounds, the empty-string check and the Add calls stay exactly as they are. I need to make sure every use inside this method is updated so nothing still refers to the old name, and a build will confirm that. No test change is needed. If any existing grammar test exercises this method, it should produce the same choices as before.